The screenshot demo's "Open folders" button points to the wrong files. The threaded capture passes a bare path to OpenURL, without a file:// prefix, and opens it before the file has been written. "Open folders" builds its path from Application.dataPath, but a capture given a relative name is saved in the current directory. It also uses a filename freshly generated from the clock rather than the capture that was just taken. The button should open the last capture actually made, wherever it was saved. The gallery screenshot component should also keep working when it is destroyed and replaced by a new one.

Today the threaded coroutine calls Application.CaptureScreenshot and then immediately calls Application.OpenURL with persistentDataPath plus the name, with no file:// scheme. The capture is written later, so the URL points at a file that does not exist yet. In OnGUI, the two direct buttons and "Open folders" all share a local screenshotFilename that is rebuilt each frame from DateTime.Now. "Open folders" therefore names whatever second it is clicked in, not the file that was captured. It also pairs that name with Application.dataPath, although a relative CaptureScreenshot name lands in the current directory.

The fix in the screenshot script is to keep the last capture name in a field, assigned when either of the two direct buttons fires. The per-frame candidate becomes a separate local. "Open folders" then uses Directory.GetCurrentDirectory() instead of Application.dataPath. The coroutine waits with File.Exists and yield return null until the file appears, then opens it with a file:// URL. I could have opened the folder instead, but the comment says the file itself is meant, so I keep that.

In the device test, reading the width through WWW is heavier than needed. A PNG stores its width big-endian at byte offset 16, so BinaryPrimitives.ReadInt32BigEndian on the file bytes checks 1280 directly; that needs `using System` for AsSpan. The threaded assertion now expects "OpenURL file://" plus the full path. For "Open folders", I keep the name of the direct capture and sleep one second before clicking. That way a name built from the clock at click time would differ and the test would catch it. I read the current directory before restoring cwd, then assert on both OpenURL lines and on the debug text built from the current directory. The persistentDataPath OpenURL line shows the direct capture's name because both lines use the field, which the direct click set last. That does not rely on timing, since no capture happens between the direct click and "Open folders".

For the gallery test, I destroy the existing ScreenshotToGallery and add a fresh one with no shutter sound. After clicking icon_camera, it should show "Soleils dHiver 2013_1" and log no "Error" line. That pins down that a replacement instance saves its capture and shows the second album index. Whatever makes this pass lives in the gallery component, which I still need to check for leftover state from the destroyed instance and for a null audio source.